The header and event summaries in this web panel's code refer to other code by "part" numbers and by phrases like "no part holds". Readers have no way to map these to anything in the project. The comments should name the actual sibling program and say plainly which reports are missing, so maintainers can follow the references.

The class summary says the grid-state and visibility routines S112–S142 come "after the sibling list of part 280". The summary of E17FZ2 ('DoGridConfirmar') says the cover sheet (1) and the two summaries (2, 3) load reports "that no part holds". Both phrasings use a partition numbering that exists nowhere in the code. Someone reading the file cannot tell what "part 280" is, or where to look for those reports. I'll name the sibling program, wwprediocatastro23, as the reference point for S112–S142. For tasks 1–3 I'll say the reports are not in the project, which explains why those branches do nothing.

This touches only comments. Behaviour, event dispatch and the task-combo handling stay the same. Other files that use the same "part N" wording probably need the same rewording, and I still need to check them. No test applies beyond a successful build. It is worth confirming that wwprediocatastro23 really is the sibling whose list these routines follow.